The input translators in the JDBC layer name the parameter of transSpecificForInput `obj`. The name says nothing about the argument, which is the caller's value being converted for input. Several translator classes override this method, and they should all use one clearer, consistent parameter name so the overrides read alike and the intent is obvious. This is a naming cleanup only. Every input type must convert exactly as before, and every unsupported type must give exactly the same result as before.

Right now transSpecificForInput in this translator takes an `Object obj`. It returns null when obj is null. It then checks the runtime type against BigDecimal and the boxed java.lang types Boolean, Byte, Double, Float, Integer, Long and Short. Each match unboxes the value and hands it to the matching trans*ForInput helper. Anything else leaves `result` null, and the doc comment says the caller then decides what to do with it. Nothing here is broken. The problem is that `obj` is a weak name, and sibling translators override the same method with the same vague name.

I'm renaming the parameter to `value` and changing every reference in the body: the null check, each `is` test and each cast. The branch order, the casts and the helpers called stay the same. The null-for-unlisted fallback also stays, so behaviour doesn't change. Renaming only the signature wouldn't compile, and a local alias would just add noise. The sibling translators get the same rename so they all match. Their local result variables (`result`, `newObj`, `retarg`) differ, and I'm leaving them alone to keep this edit narrow. The boolean translator's override has no null guard and also handles java.lang.Number and java.util.Date. I'm renaming its parameter without touching that logic.

C# allows `value` as a plain identifier outside property setters, so it won't clash. Its doc comment carries no param tag for the argument, so nothing there needs updating; the sibling that does have one must have it renamed. Existing conversion tests should pass unchanged. A test should still check that each boxed type reaches its helper and that null and unsupported types such as strings give null.